The property setters that wire Click handlers for PauseGraphButton, PauseDataButton and ResetDataButton use the locals `obj` and `val`. Those names say nothing, which makes the careful unhook-then-hook logic, and the comments that explain it, harder to follow than they should be. I want those locals to have descriptive names that match what they hold: the event handler and the button. Behaviour must stay exactly the same. One handler sits on the current button, none stays on a replaced one, and null is still allowed. This is a readability cleanup so later edits to these setters are less error-prone.

Each of the three setters follows the same pattern. It builds an EventHandler from the matching click method, such as PauseGraphButton_Click, and keeps it in `obj`. It reads the current backing field into `val` and, if `val` is not null, detaches the handler. Then it assigns the new value to the field, reloads `val` from the field, and attaches the handler if `val` is non-null. The logic is sound: delegate equality on target and method lets the `-=` find the earlier `+=`. But `obj` and `val` are opaque. The comments around them talk about "the handler" and "the old button", so a reader has to translate each time.

I'll rename `obj` to `handler` and `val` to `button` in all three setters: PauseGraphButton, PauseDataButton and ResetDataButton. I'm considering two alternatives. Pulling the shared body into one helper that takes the field by ref would remove the repetition. That changes structure and risks subtle ordering mistakes in code whose whole point is ordering, so a pure rename is the right scope. I'm also avoiding names like `oldButton` and `newButton`, because the same local is reused for both the old and the new control, and `button` stays accurate across the reassignment.

Since these are locals, nothing outside each setter block refers to them, so no other code has to change. I need to rename every occurrence inside each block: the declaration, both null checks, the `-=`, the reassignment from the field, and the `+=`. A missed one would either fail to compile or, worse, bind to some other identifier that happens to share the name. I should check that neither `handler` nor `button` is already a field or parameter name that would shadow or collide within these setters. The `value` keyword and the backing fields `_PauseGraphButton`, `_PauseDataButton` and `_ResetDataButton` stay untouched. The existing comments can stay as they are; they already read naturally with the new names.

Behaviour should be identical, so tests should confirm that nothing shifted. Assigning a button, then another, should leave exactly one Click subscription on the second and none on the first. Reassigning the same button should still give one invocation per click. Setting null should detach without throwing, and a later non-null assignment should restore a single handler. Clicking each button should still reach its own handler and not a neighbour's.